The location accuracy label is shifted by one level. A fix with precision under 2 reads "medium" instead of "high". Each band after it is also one step too pessimistic, and the worst precision falls through to "high". Users get a misleading picture of GPS quality, so the labels need to match the precision bands correctly.

The method steps through rising precision thresholds (under 2, under 4, under 6) and returns a localized accuracy string for each. The strings are assigned one slot off. Under 2 gives location_accuracy_medium, under 4 gives low, and under 6 gives poor. The fallthrough, meaning the least precise case, returns location_accuracy_high. A smaller precision value is better here, so the best band should say high and the fallthrough should say poor. Checks above these thresholds probably handle other cases, and I leave them alone.

The fix is to rotate the strings so they run high, medium, low, then poor. I keep the thresholds and their order as they are, because only the labels are wrong. Reordering the comparisons would just add risk. The boundaries are strict less-than, so 2, 4 and 6 each fall into the next worse band. A test should check a value just under and exactly at each threshold, plus a large value that reaches the poor fallthrough.